Frame validation in IDT_Device.IsEligible repeats the NGA framing rules by hand: start and end bytes, length field, LRC and sum. If framing changes, the two can drift apart. A frame should be accepted exactly when it matches what the SDK's own framing produces for its payload.

Today IsEligible checks the frame by hand. It needs 0x02 first, 0x03 last, and a little-endian length in bytes 1–2 equal to the length minus 6. It then recomputes an XOR LRC and a byte sum over the payload and compares them with the two bytes before the end. IDTechComm.frame already builds frames in this layout, so the same rules live in two places. I'll keep the cheap guards: null, shorter than 6, and the length field. Then I'll take the payload at offset 3 with Common.subBytes, run it back through IDTechComm.frame, and require the result to match the input byte for byte. This only keeps the old behaviour if frame emits exactly the start byte, length, payload, LRC, sum and end byte that the old check expected, and I still need to confirm that. The length check has to come before slicing so a bad length field can't produce a bad slice.

IDTechComm also drops its stored transport settings. That leaves cancelWaitForAdditionalData empty, so resetSDKStatus no longer needs to call it. The reply path in IDTechComm can then pull out the payload through a payload helper that calls IsEligible. Tests should check four things. A framed payload round-trips as eligible, including an empty one (a 6-byte frame). A wrong LRC, sum, start byte or end byte is rejected. A length field that disagrees with the real size is rejected. A bad reply still gives BAD_RESPONSE with {0x00}.